Reading or writing the broadcast status field on this broadcast binding fails at runtime. The field lookup does not match the Java field's actual declared type, so the JNI field ID cannot be resolved. Users expect to get and set the status as an OBRERELStatus, and both the getter and the setter should work without a field-lookup error.

Both the getter and the setter of the mBroadcastStatus property lazily resolve mBroadcastStatus_jfieldId by calling JNIEnv.GetFieldID with the signature "Ljava/lang/Object;". The comment there already says the lookup uses the signature exactly as written and succeeds only when the string matches the field's declared type. The getter then wraps the result as OBRERELStatus, so the field is most likely declared as com.brivavan.gocoder.sdk.support.status.OBRERELStatus and not Object. In that case the lookup fails and no valid ID is cached. The fix is to use the concrete descriptor "Lcom/brivavan/gocoder/sdk/support/status/OBRERELStatus;" in both places. Loosening the wrapper type to match Object would be the wrong direction, because the field's type is fixed on the Java side.

The setter has its own copy of the lookup. Whichever accessor runs first fills the shared cached ID, so both strings must change together. The local-reference handling stays as it is. The other field accessors in this file probably need the same check against their declared types. A test should read the field on a fresh instance, then set it and read it back, with the setter run first in a separate case to cover that order.